When a level is won, the win screen appears, but the game keeps running behind it. The time counter keeps climbing while the player looks at their results. Gameplay should stay frozen while the win screen is up, until the player presses Return to move on.

In UIControllerGame, the win path sets Time.timeScale to 0.00001f. That freezes the game almost completely while Update keeps running and reading keys. Later in the same Update, the pause handling has an else branch that runs whenever sPause is false, and it sets timeScale back to 1f. So the win screen's freeze is undone every frame, and counters like UIAllCounters.timeN keep advancing. I guard that branch with !sWin, so only the case with neither pause nor win restores normal speed. Clearing the setting in the win path would be fragile, because the ordering comment already shows that the two code paths conflict. I also update both comments to match.

The level test should assert that Time.timeScale is below 0.001 once the win screen shows. It should also check that timeN stays the same, within a tolerance, across 50 frames. After that, Return still has to load level04, and the existing assertion covers that.